The capture helper wrappers that drive the screenshot selection control and the toolbar buttons call members with meaningless names such as TLIXMjZmEb, U1yXrVcC16, lerXaq7XA3 and dOLBzTJAyQ. Nobody can tell what clearing, reading back, applying a region or toggling a preview does. The wrappers should call the selection box and button through their readable public API, so the capture flow can be read and maintained.

Right now RunCaptureStep, GetCaptureState and ApplyCaptureRegion cast their argument to ImageProcessBox and call three members with unclear names. SetPreviewEnabled calls an unclear method on SkinButton2 with a bool. Now that ImageProcessBox is a real control with named members (BaseImage, ShowSplitInfo, DotColor and so on), I should point these wrappers at its named operations as well. So RunCaptureStep calls ClearDraw, GetCaptureState returns GetResultBmp, and ApplyCaptureRegion calls SetSelectRect with the rectangle. SkinButton2 already exposes IsSelected as a property that stores the value and invalidates, so SetPreviewEnabled just assigns it rather than going through another method. That means no extra setter is needed on the button.

Each wrapper keeps its signature, so callers don't change. I still need to confirm that ImageProcessBox defines ClearDraw, GetResultBmp and SetSelectRect with matching parameter and return types, because the rest of that class needs checking. A test should check that ApplyCaptureRegion makes the selection match the given rectangle, that GetCaptureState returns the selected portion of BaseImage, that RunCaptureStep clears the selection, and that SetPreviewEnabled updates IsSelected.